The phone app's startup and navigation can only be checked by hand through the REPL. Tests need to drive the phone the same way: start it, issue commands such as tapping tabs, opening the drawer, picking menu items and going back. They also need to assert on what gets printed and what the screen shows. Without this, regressions in tabs, drawer, banner and service go unnoticed.

The test project already has a PhoneTest base class that the test namespace builds on. There is no way yet for a test to act like the REPL user. It cannot issue "tap tabPhones", "nav", "menu nav_shop" or "back" and then read the resulting output or screen. PhoneHost takes a line-printing callback, exposes Execute for one command and Screen for the current view, and has Start. So the simplest harness is a base class that wires that callback into a StringBuilder. Tests then stay as readable command scripts.

I derive from PhoneTest so whatever setup it does still applies. Run clears the buffer before executing, so each call returns only that batch's printed lines. For example, the market link from "menu nav_rate" is returned by that call alone and not mixed with earlier output. Start writes through the same callback. Screen simply delegates to the host. Tests should pin down the startup screen, tab switching, drawer open/close, the secondary screen's back icon, the rate link and the banner hiding while the hide-ads date lies ahead.